Several methods in the anniversary IAP main dialog use generic local names such as flag, value, component, gameObject and keyValuePair. In the catalog and package-slot helpers this makes it hard to tell whether a line is working on a catalog entry or a package slot, and the name gameObject shadows the component's own property. Please give these locals names that say what they hold, so the dialog is easier to read and review. Behaviour must not change: same pool use, same event wiring and unwiring, same dictionary keys, same visibility logic.

The dialog keeps two dictionaries of pooled UI items. _catalogItemDict maps an index to an AnniversaryCatalog, and _iapPackageItemDict maps a list position to an AnniversaryIapSlot. Both are filled through one shared _itemPool, which is re-initialized with the matching prefab and root before each spawn. The generate methods spawn a child, activate it, fetch the component and configure it. The catalog path also subscribes OnCatalogClicked. The clear methods undo this: they unsubscribe where needed, call ClearData, deactivate, release to the pool, then clear the dictionary and the pool. RefreshNoPackage sets a boolean to false if any slot has a nonzero LeftCount, and that boolean drives whether the "no package" texture's parent is shown.

Nothing in this logic is broken. The problem is readability. Several methods reuse the same names: flag, value, component, gameObject, keyValuePair. GenerateCatalogSlot and GenerateRightSlot read the same, so nothing in the local names tells you which kind of item you are handling. A local named gameObject inside a MonoBehaviour-derived class also hides the inherited gameObject property. That is legal C#, but the reader has to stop and check which object is meant.

I'll keep this to renames only. The two generate methods are near copies, and so are the two clear methods, so pulling them into one generic helper is tempting. I'm not doing that here. The catalog path has extra event wiring and a different SetData signature, and mixing a structural refactor into a rename would make review harder. The names I'm using are pair for loop variables, catalog and catalogObject on the catalog side, slot and slotObject on the package side, and noPackageLeft for the flag. The last one reads correctly at its call site: the panel is active exactly when no package has anything left.

The risks are small but real. Each rename has to cover every use within its scope. In ClearCatalogData the subscription removal must still refer to pair.Value, so the handler really is detached before release. The existing comment says this prevents a reused object from calling OnCatalogClicked twice. The catalogIndex == 1 selection argument and the trailing false in SetData stay as they are. RefreshNoPackage still loops over every entry with no early break, and that stays unchanged too.

No other files need to change, because every renamed identifier is a local or a loop variable. No fields, methods or events are renamed, so callers, serialized prefab references and event subscribers are unaffected. I should still look for other methods in this class that use the same generic names. If some remain, the file would be half renamed. Whether to cover them now is a judgment call, but I'll limit this pass to the methods I'm touching.

A rename needs no new behavioural test, but any existing coverage should pass unchanged. If I were pinning behaviour, I'd check three things. Opening the dialog, clearing it, and reopening it should give a single OnCatalogClicked invocation per click on a reused catalog item. The "no package" panel should show only when every slot has zero LeftCount. The package dictionary keys should still match list positions, with gaps where packages with zero remaining were skipped. A compile check matters most: any rename I miss shows up as an undefined identifier, or worse, silently binds to the inherited gameObject property.